The Multiplayer script stores the main menu's scene build index in a field called `nameMainMenu`. That name suggests a scene name, but the value is an integer index, and the doc comment already calls it an index compared against `Application.loadedLevel`. There is also a second problem: `MainMenuEscape` hardcodes `1` as the scene to load instead of using that field, so the two can drift apart. The field should be named for what it holds, and every main-menu check and the escape path should use the same single value, so readers aren't misled.

Today the private int field `nameMainMenu` is set to 1. `Disconnect`, the peer-loss handler near the middle of the class, and `OnDisconnectedFromServer` all compare it against `Application.loadedLevel` to decide between two actions. On the main menu they clear or set the multiplayer labels. Anywhere else they call `MainMenuEscape`. Separately, `MainMenuEscape` writes a literal 1 into the "SceneToLoad" PlayerPrefs key before loading the level selector. The literal and the field happen to agree, but nothing ties them together. The word "name" in the field also invites someone to assign a scene name string to it later.

I'll rename the field to `mainMenuIndex` and replace the literal in `MainMenuEscape` with that field. Behaviour stays the same because the value is still 1. The field is private, so every reference should be within this class. I'll still search the project for the old name in case anything like serialized or reflective access depends on it. I'm deliberately not switching the field to a value from `Enums.Index`, even though the level-selector load suggests that option. I don't know whether that enum has a main-menu entry equal to 1, and guessing wrong would change which scene loads. The doc comment already describes the field as an index, so it can stay as it is.

There are no new edge cases here. Every comparison keeps its `==` or `!=` sense; only the identifier changes. A check should pin down two things. A disconnect from a non-menu scene should still store 1 under "SceneToLoad" and load the level selector. On the menu scene, the labels should still be cleared after a disconnect and set to the disconnected text when the server drops.